Entity classes cache related objects such as LanvatiaFile and LanvatiaUser and reload them when the stored foreign key changes. When that happens, the old cached object keeps its DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers pointing back at the owning entity. Discarded objects therefore stay referenced and can still fire callbacks into an owner that no longer uses them. Once the cached object is replaced, the old one should stop notifying its former owner.

In the LanvatiaFile and LanvatiaUser property getters, the code checks whether the cached m_objLanvatiaFile or m_objLanvatiaUser is null or has an ID different from the current foreign key. If so, it builds a new CLanvatiaFile or CLanvatiaUser and probably subscribes the owner's m_obj…_DatabaseCommit and m_obj…_DatabaseDeleted handlers to the new instance. Nothing detaches those handlers from the instance being replaced. Each swap leaves a stale object holding a delegate to the owner. If any other code still holds that stale object and saves or deletes it, the owner's handlers run for the wrong object.

The fix goes inside the reload branch. If the old reference is non-null, I unsubscribe the same three handlers from it before assigning the replacement. Unsubscribing with a new EntityEventHandler wrapping the same method works, because delegate equality compares target and method. I keep that style to match how this file subscribes, and the same guard goes into every entity with this caching pattern. Doing it inside the getter avoids a separate dispose path that callers would have to remember. Edge cases: the first access with a null cache skips the guard, and an ID change to zero or less still detaches from the old object. A test should change the ID, read the property, then fire events on the old instance and check that the owner's handlers stay silent.